The plant's ID is declared once on the plugin class, yet the Harmony patches and the component's AnimShoot check still compare the plant type against a hard-coded 1701. Comments even warn that changing the ID means editing each check by hand. If the ID ever has to move, for example to avoid a clash with another mod, a missed literal quietly breaks the cactus. Every check should follow the one declared ID.

Right now Core.PlantID is 1701, and every guard repeats that number. These include the Plant death postfix, the UltimateCactus postfix that takes a Zombie, the UltimateCactus prefix that clears the Super status (13) to skip the explosion, and the animator prefix that blocks the "superskill" trigger. The component's AnimShoot has its own copy. A comment in the death patch and the doc comment on Core both admit the coupling, so the duplication is known, not accidental. The behaviour is correct today only because the values happen to agree.

The fix is to compare against the existing constant everywhere. I won't add a helper like an IsOurPlant method. The checks have different shapes: some read __instance.thePlantType, and one first gets the Plant component from the animator's gameObject. A plain constant comparison keeps each guard readable, and the null checks stay where they are. Because PlantID is a const int, each comparison compiles to the same value as before. In the component I'll write Core.PlantID. In the patch file I'll write PlantID unqualified, so I still need to check that the name resolves there. That is probably through nesting or a using static; if not, I'll qualify it. All three stale comments go: the "1701 must equal Core.PlantID" note becomes pointless, and the Core doc comment and the AnimShoot summary need rewording.

Nothing should change at runtime. A useful check is to change PlantID temporarily and confirm that no 1701 is left and that all the guards follow the new value.